The update info endpoint reads the shared update progress fields (last check time, update state, last receipt) without taking the lock that the update status endpoint takes. If a background check or install changes them mid-request, the response can mix values from different moments. The info response should give a consistent snapshot of update progress, just as the status response does.

UpdateInfo currently builds its dictionary straight from the static fields lastCheckAt, updateState and lastReceipt, with no synchronization. The comment I'm adding says UpdateStatus reads these same fields under UpdateSync, so the writers probably hold that lock too. Reading them outside it lets a caller see, say, a new updateState paired with a stale lastReceipt, or a lastCheckAt that changes between the HasValue check and .Value. I'll wrap the whole dictionary construction in lock (UpdateSync) so the method follows the same rule as UpdateStatus, rather than copying each field into a local one at a time.

The SiteUpdater calls (ActiveVersion, CurrentVersion, CachedVersions, CacheBytes) also end up inside the lock. CacheBytes and CachedVersions probably touch the disk, so the lock is held a little longer. I still need to check that none of them takes UpdateSync or waits on a thread that holds it, or this could deadlock. A test would run state changes alongside UpdateInfo calls and assert that each response's state and receipt belong together.